The VB keyword strings used when building parameter declarations (ByRef, ByVal, As) are reached through a general converter helper class rather than a dedicated keyword source. Keyword text should come from one clearly named place so helpers stay focused and lookups read obviously.

Today MethodDetails assembles ParameterDeclarations by prefixing "Optional " for optional parameters, then appending ConverterHelpers.ByRef or ConverterHelpers.ByVal depending on IsByRef. It then appends the name, ConverterHelpers.As, the type with helper types stripped by InstantVBHelpers.ConvertHelperType, the type suffix and the declaration suffix. The output is correct. The issue is only where the keyword text lives: a grab-bag helper class. Other files are moving in the same direction, replacing unclear or generic helper names with purpose-named ones such as StringHelper and BlockType. So I switch these three references to VBKeywords.ByRef, VBKeywords.ByVal and VBKeywords.As.

The values must not change. VBKeywords needs to hold exactly the same strings as the current ConverterHelpers members, and I still need to check whether they carry their own spacing, since " " is concatenated around As and after ByRef or ByVal. The " = " default-value branch stays as it is. A test should pin the exact declaration text for optional ByRef and ByVal parameters with and without default values.